When a project file is picked for comparison or import, the window copies it to a temporary file and opens that copy. If the copy, clearing the read-only flag, or opening the database throws, the exception escapes, and the temp file is left behind. The user should get a readable error message, the leftover temp file should be removed, and the window should stay usable. The same fix is wanted in the other windows that use this copy-and-open pattern.

Right now this window allocates a transitory temp file through TempFilesManager, copies _otherProjectFile over it with overwrite on, clears IsReadOnly on the copy, then calls SIProjectDB.OpenSIProjectDB(_tempFileName, false). Nothing guards that sequence. A locked or missing source file, an attribute change that is refused, or a file that is not a valid project database all end in an unhandled exception. The allocated temp file also stays on disk.

I will wrap the copy, the attribute clearing and the open in one try block. On any exception the catch deletes the temp file with DeleteTransitoryTempFile, shows ex.Message with ShowErrorMessage, and returns before the code that treats _otherSIProjectDB as open. I use one broad catch and not separate handlers because every step ends the same way, and the database layer may throw types I cannot predict. The later case, a copy that opens but holds no current project, is outside the try and should keep behaving as it does now. I should still check whether OpenSIProjectDB can fail after partly opening and leave a handle on the file, since that would stop the delete.

Four other windows use the same copy-and-open pattern, and each gets the same guard. A test should give an unreadable or invalid source file and check three things: the error message is shown, the temp file no longer exists, and the window does not go on to query the database.